The business classes, bBCTTParameters among them, still wrap every caught exception with the old VSTLError helper before rethrowing it. The project's error handling now goes through LANVOVEXError, so these classes should report failures the same way as the rest of the codebase. Each method's name and the module name passed today should still be reported. The goal is one consistent error path, so that callers and any logging or handling attached to LANVOVEXError see errors from these classes too.

In bBCTTParameters, each of GetRecord, InsertUpdateRecord, RecordChanges, GetList, GetRecordNew and DeleteRecord catches Exception and throws VSTLError(ex, methodName, gModuleName). The Finally blocks that release objDB, objList, rsData or objDBHelper run whichever helper is used. The only thing to change is which wrapper builds the rethrown exception. The same swap is needed in other business classes that use the same pattern: bInsuranceAcMapping, bFriTrans, bFriTransMaster, bRegions and bNPASubCode. Some of them write it as Throw (VSTLError(...)) with parentheses and g_modName, and a doc comment in bFriTrans names the helper, so that text needs updating as well.

I will do a plain rename at each call site and not add a local shim or alias named VSTLError. An alias would hide the old name rather than retire it, and whoever reads the code next would have to find out that the two are the same. I am assuming LANVOVEXError accepts the same three arguments (exception, method name, module name) and returns something Throw can raise. I still need to check its signature and return type. The method-name strings and gModuleName stay exactly as they are, so the reported context does not change.

A project-wide search for any remaining VSTLError reference is worth doing before I finish. A test should force an exception inside one of these methods, for example GetList with a data layer that fails, and check that what comes out is built by LANVOVEXError and still carries the method name and module name.